The receipt form's payment handling in UpdateTotal and the add-payment handler is hard to read. It loops with a hand-written enumerator, uses names like num and str, and has redundant (object) casts. Please clean these spots up so they read like normal C#. What the total label and the payments list box show must not change.

Right now UpdateTotal takes an enumerator from this.payments inside a using block and calls MoveNext by hand to add up each ReceiptPayment's Amount into a variable called num. Then it writes "Total = $" plus num into total_lbl. A foreach over the list does the same work: it gets the same enumerator and disposes it the same way. So I'll switch to foreach and rename num to total. I'm leaving the formatting as plain string concatenation of a double. The comment there says payments of 10 and 2.5 show "Total = $12.5", and changing the format would change what users see.

In the add-payment handler, the display string is built with an (object) cast on receiptPayment.Amount, and it goes into payments_lstbx.Items.Add through another (object) cast. Concatenating a double onto a string already converts it, and Items.Add already accepts object, so neither cast does anything. I'll drop both and rename str to item. Nothing outside these two spots changes. A quick check is enough: add payments of 10 and 2.5 and confirm the label still reads "Total = $12.5". Also confirm the list box entry still has the form "$amount => note(type)".